When a UDP task loop hits an error and goes into reconnect, the receive task that caused the reconnect stays queued. The reconnect then starts from stale state, and the same failure can be processed again. Each reconnect should consume the event that triggered it.

In the receive handling loop there are three UDP reconnect paths: one for UdpConnectError and two driven by a computed `reason`. Each logs the attempt with `_ReconnectCounts[taskLoopName]`, calls `RerunTaskLoop(taskLoopName)`, and then does `continue`. None of these paths pops the current receive task, so it stays at the head of the queue. The next pass probably sees it again and triggers a second reconnect. I'll call `NetDllWrapper.u2_popRecvTask(taskLoopName)` after `RerunTaskLoop` in all three branches, before the `continue`. That matches how the normal paths probably consume tasks.

The pop needs the same name the loop was created under. That is why `StartUdp` now creates the loop with the `taskLoopName` passed to `connectUdp` instead of a fixed name. A test should force a UDP connect error and check that the reconnect counter rises once per error, not repeatedly for one event.